Three test classes each keep their own private setup for "a player who has finished the tutorial": the deck editor tests, the battle tests and the store tests. Each copy differs a little: how many Main missions are beaten, whether coins or a selected deck are set, which guide step is saved. A new store test needs a profile that combines all of these, and none of the copies can build it. I want one shared way, which every test can use, to get such a saved profile. That way the setups stop drifting apart and new tests can ask for exactly the state they need.

In this deck test class, the private `PastTheTutorial(IW_Deck selectedDeck = null)` creates a new save folder and plays it to the lobby. It then unlocks the cards of the first five `IW_CampaignTypes.Main.Missions` as `CardUnlockEvent.BeatMission` and sets `guid` to `guide95FifthMissionAward`. When a deck is passed, it creates a deck, selects it, updates it and saves. The battle tests have a near copy that beats ten missions and always selects a units deck. The store tests have another copy that beats five missions, sets `totalCoin["coin"]` and takes a guide step. Three copies of one idea, each tuned differently, is the problem.

A new store test needs six missions beaten, coins, and a selected deck all at once. No copy can do that without growing yet another variant. So I'm moving one parameterised helper into `TestGame`: `missionsBeaten` defaulting to 5, `coins` defaulting to 0, `guide` defaulting to `guide95FifthMissionAward`, and an optional `selectedDeck`. The defaults match what this class's helper did, so the plain `PastTheTutorial()` calls here become `TestGame.PastTheTutorial()` without changing meaning. I could have kept thin local wrappers in each class. But they would only rename defaults, and call sites read more clearly with named arguments like `coins: 1000` or `missionsBeaten: 10`.

In this file the private helper goes away entirely, and its four call sites point at `TestGame`. The rename-duplicate-delete test passes its deck as `selectedDeck:` by name, because it is now the last of several optional parameters. `TappingACardOpensItsDetailsAndBackClosesThem` feeds the shared helper's result straight into `TestGame.Play`. The battle tests keep their own small `PastTheTutorial()` wrapper, because it builds the specific 3-AP units deck, but it now delegates with `missionsBeaten: 10`. The store tests switch to named `coins:` and `guide:` arguments.

There are two differences to watch. First, the shared helper always writes `totalCoin["coin"] = coins`, so the deck tests now start at 0 coins where before the coin count was left as it was. The deck editor flows here don't buy anything, so this probably doesn't matter. Still, a test that later relies on starting coins would have to ask for them. Second, the shared version reads the profile straight from a new save folder instead of first playing to the lobby. I need to check that `SavedProfile` on a fresh folder gives the same starting slot the lobby run used to produce, or the unlock counts the tests assert on may shift.

Deck selection keeps its old order: create a deck, assign it to `SelectedDeck`, then `UpdateDeck` with the given contents. The rename test depends on an invalid one-card "Old" deck being selected. It later asserts that exiting clears that invalid selection, so this path must stay the same.

No new test is needed for the helper itself. The existing tests pin it down: the deck tests show that a selected deck loads and an empty profile has no decks, and the store tests show the coin count and the guide step. `TheGiftAfterTheTutorialIsTakenOnce` checks the gift total reaching 1300 from 1000. The new lost-mission gift test checks that the combined options work together. All of these should pass unchanged against the shared helper.